Printing a repair settlement report for all repair types can crash when the report query returns no dataset while the "don't show non-customer-paid fees on full print" setting is on. The print should proceed without failing in that case, for both the normal and the "False" report variants.

In the all-types print path, the code fills ds from ExecuteQueryDataSet with "spReportWxjs", or with "spReportWxjsFalse" in the other branch. If the config flag 全部打印时不显示非客户支付费用 is true, it then enters a block that subtracts non-customer-paid fees and recomputes totals. The first thing inside is a try. I can't be sure the try catches a null ds cleanly, and any code between the if and the try would not be covered by it. The query probably returns null when it fails or finds nothing, so the recalculation must not run against a missing dataset.

The smallest fix is to add a ds != null check to the condition in both branches. When ds is null, the fee adjustment is simply skipped and the existing flow continues. I'm not reworking the recalculation itself, and I'm not changing how ds is fetched. Code later on that uses ds still needs a look for its own null handling. A test should set the flag true, make the query return null for each procedure, and check that no exception comes out of the adjustment block.